When a document check-out is refused, for example because validation fails or the file is already checked out, the revision update written earlier in the check-out routine stays in the database. The document record ends up changed even though no check-out happened. A refused or failed check-out should leave the document's stored data exactly as it was.

Today the check-out routine builds oMetaDs and calls UpdateDocument to write the revision data before it runs ValidateCheckOut and the checked-out test. The existing comment says so: the revision update stays in place when the check-out is then refused. Nothing undoes that write on any failure path, so a refused check-out still changes the document. I could move UpdateDocument after the validation, but the later steps probably depend on the updated revision, so reordering is riskier than wrapping the work. Instead I want to begin a transaction through oDbManager.DBTransaction just before UpdateDocument. I'll record whether Begin returned GSSuccess. Then, in the cleanup section near the end, after the SKIP_EDIT_METADATA_SECURITY column is removed and before the end diagnosis, I commit when oRetValue is GSSuccess and roll back otherwise.

There are edge cases. If Begin fails, I don't try to commit or roll back, and the routine behaves as it does today. If the commit or rollback itself fails, oRetValue must become GSFailed so the caller doesn't report a success that never persisted. I still need to check that the early returns and exception paths reach this cleanup code, and that UpdateDocument and the later calls don't open or commit their own transactions on the same connection. A test should refuse a check-out on an already checked-out file and assert the revision fields are unchanged. It should also confirm that a successful check-out still saves them.